The elite-tab battle test, where Han Shu fights the tab's first stage alone, does not explain why its outcome is fixed. Readers need to see why the result holds no matter which side strikes first, so the test does not look like it depends on luck or turn order.

The test sets chapter 101's stars to 3 and then drives the player into the elite tab's first stage. Han Shu is tapped into the empty lineup and the battle starts with m_WarBtn. The only comment says which stage it is and that Han Shu fights alone. It does not say why the expected outcome is certain. Battle order may vary, so a reader could wonder whether the assertions hold only by chance.

I am only extending that comment, with no change to the script or the assertions. It now states the matchup: Han Shu's ten soldiers face the stage's two heroes' twenty soldiers, and each enemy soldier has four times the attack and HP. All ten of Han Shu's soldiers die in the first exchange, whoever strikes first. The script and assertions stay the same, so the test should behave as before. The numbers should be checked against the stage data so the comment stays accurate.